In speedtrap races, the average speed shown to the player starts sampling while the character countdown is still running. The standing-still seconds before the start drag the average down. The average should only count speed once the countdown has finished, so that it reflects actual driving.

Right now the Speedtrap branch in the UI update runs whenever the race type is Speedtrap. It adds Time.deltaTime to avarageSpeedTimer and, each time that passes 1.0f, samples PlayerSpeed into a running sum and count. The countdown is not excluded, so every second spent waiting at zero speed adds a sample. A race whose driving samples are 100, 120 and 140 ends up reporting well under 120. The simplest fix is to also require !_ShowCharacterCountdown in that branch condition. Then neither the timer nor the samples move until the countdown is gone, and the first sample lands one second after the start.

I prefer gating the whole branch over clearing the sum when the countdown ends. Gating keeps the timer from building up partial time beforehand. I still need to check how _ShowCharacterCountdown is set and cleared elsewhere, and whether anything else falls through to this else-if chain. A test should start a speedtrap race with a countdown and assert that no samples are taken until it clears.